The server-type selection treats positions in the support room type list as fixed ranges: per the existing comment, positions 3 to 5 are the free-move range for AutoSelectServer, GetServerType and SetNowSelectServerType. The list does not follow that layout today, so standing and free-move room types get classified and auto-selected wrongly. Room types should be grouped correctly.

The templist in FPVPRoomManager is currently ordered standing 1v1, free-move 1v1, standing 2v2, free-move 2v2, FHUNT 2v2, then the enhanced standing 2v2. The comment just above it says AutoSelectServer, GetServerType and SetNowSelectServerType read positions 3 to 5 as the free-move range, and the standing range is probably 0 to 2. With the current order, FREEMOVE_ONE_VS_ONE sits at position 1 and STAND_TWO_VS_TWO_ENHANCED at position 5, so each lands in the wrong group. The loop over templist then hands out indices that disagree with that contract.

I could change the range checks in those three methods, but the comment already states the contract, so the cheaper and more consistent fix is to reorder the array. The three standing types go first (1v1, 2v2, enhanced 2v2), then free-move 1v1, free-move 2v2 and FHUNT 2v2. I am treating FHUNT as part of the free-move range because the comment's 3 to 5 range implies it. I still need to check whether anything saved or sent over the network relies on the old positions, for example a stored selected index. A test should assert that each flag resolves to the expected standing or free-move group through GetServerType.